The GPS route markers misbehave. Rebuilding the mission route adds a second set of markers on top of the old one. Ending a mission leaves it looking active. The player route reports its state through the mission flag. Tapping a minimap icon does not reliably toggle the route to that item. Routes should be replaced cleanly and track their own state.

In StartPathMission, NavMesh.CalculatePath runs without the old markers being cleared first. Each UpdatePath therefore adds markers to MissionPath instead of replacing them, and the existing test even expects two markers after a rebuild. EndPathMission clears the markers but never resets HaveStartPathMission or targetMissionobj, so the mission still looks active afterwards. StartPathPlayer and EndPathPlayer set and reset HaveStartPathMission, when they should use HaveStartPathPlayer. So the player route corrupts the mission flag, and its own flag is never updated. I plan to clear the mission route before calculating, as the player route already does, and correct the doc comment to say so. EndPathMission will reset both fields, and the player functions will use HaveStartPathPlayer, which StartPathPlayer will set only after ClearPathPlayer.

With an honest player flag, the tap handler can work out OnSelect from HaveStartPathPlayer plus whether targetPlayerobj is the tapped item. That is better than a per-icon toggle that drifts out of sync. GPSPoint should remove consumed markers from the list for its own route type, not always from MissionPath. The tests should check that a rebuild leaves one fresh marker that differs from the old one, and that stepping keeps it.